The status report screen in PhoneManager is hard to read because a few local variables have cryptic abbreviated names. In the delete handler, the found report is held in `srt`. In the filter logic, the two groups the combo box selects are `gr` and `gr1`, and nothing says how they differ. Anyone fixing or extending the filtering has to decode these first. I want these locals renamed so the code says what they hold, and the nearby comments brought in line. Behaviour must stay exactly the same: same rows deleted, same reports shown for each filter choice.

This is a readability pass on two spots in the form, with no change in behaviour. In the delete path, the loop over `flowLayoutPanelReport.Controls` looks up each checked `UCReport` row with `SharedLib.ModemGSM.SMSFindStatusReportByNumberDateSend`, using the row's number and `DateTimeSent.Value`. The result goes into a local called `srt`. If the result is not null, the code sets `bDelete` and passes the report to `SMSRemoveStatusReport`. The name `srt` is just an abbreviation of the type, `StatusSMSReport`. I'll call it `report`, because that is what it is: the stored report that matches the row.

The filter code is where the names really get in the way. `CboFilter.SelectedIndex` sets two `GroupReportEnum` values, `gr` and `gr1`, and both start as `None`. Indexes 1, 2 and 3 set both to the same group: `TemporaryErrorAllowTry`, `ReceiverOk` and `WaitReport`. Index 4 sets them to two different groups, `TemporaryErrorNotTry` and `PermanentErrorNotTry`. In the loop over `lst`, a report is added if either value is `None`, or if its `GroupReport` equals either value. Nothing in `gr1` says it is a second, alternative match. I'll name them `firstGroup` and `secondGroup`. That makes the "match either of two groups" rule visible where they are compared.

I thought about a bigger restructure, such as mapping each index to a set of groups, but I'm leaving that alone. The point here is naming only. A rename keeps the control flow the same line for line, so it is easy to check that nothing changed. The existing comment above the declarations refers to `gr` and `gr1` by name, so it has to be rewritten to use the new names. Otherwise it points at variables that no longer exist. The comments in the delete loop don't name the local, so they can stay as they are.

The edge cases stay exactly as they were, and I must not touch them. The "show all" check is still an OR of two `None` tests. Because both values are always set together, one `None` means both are `None`. A checked row still needs a sent time before `.Value` is read. A null lookup result still skips the row. All of these are locals inside the method, so nothing outside it refers to them and no other code should need changing. A rebuild will confirm that.

A test should fix the filter results for each index from 0 to 4. Given a list of reports spread across all groups, index 0 should return all of them. Indexes 1 to 3 should each return only their one group. Index 4 should return just the not-retried temporary and permanent errors. For deletion, a test should check that a checked row whose report is no longer in the modem list is skipped. It should also check that a matching report is removed and `bDelete` is set.